Every test class that needs the admin tools or the on-screen keyboard carries its own helper for it. The admin tests log in through a private routine that reports the opened screen's name, the settings tests have a separate admin-tools opener, and the start tests have yet another. Keyboard typing and window activation are duplicated in the same way. The copies behave slightly differently, and a refused login can leave a pending answer behind. I want one shared admin login, keyboard and activation behaviour that all the tests use. It should report plainly whether the admin tools opened.

Right now this test class has its own static Login. It opens the operator tools from FormMain's option menu and answers the keyboard, either with the password or, for null, a press of "User_1". It registers a Ui.When<FormAdminTools> handler that records the form's Name, runs an optional Action<Form>, and taps Return. The caller then compares against "FormAdminTools" or "". Other test classes solve the same problem their own way. One has InAdminTools with a hard-coded "1234" and a bool-returning AdminLogin. The start tests have AsAdmin, which pumps for 500 ms and never taps Return. Keyboard entry is written out by hand with reflection on KeyboardPro's private Press, and Activate lives in more than one place.

The real defect in the per-class copies is what happens on a refused password. The FormAdminTools answer is queued inside the operator-tools answer, and when the password is wrong no admin screen appears, so that answer stays in the queue. A later, unrelated appearance of FormAdminTools could then be handled by a stale lambda from an earlier login. The wrong-password assertions pass today only because each later call happens to queue its own handler too. I want the shared helper to clean up after itself.

So the shared routine goes into Ui as AdminLogin(main, password, inside) and returns a bool. It adds its admin answer directly to the answers list, keyed on f is FormAdminTools, and keeps a reference to that action. After the option-menu tap it removes exactly that entry again. Ui.When would hide the entry, which is why I don't use it here. The inside callback becomes Action<FormAdminTools>, so callers don't have to cast. Return is tapped only if the form is still Visible, because callbacks like entering edit mode may already have closed it. The keyboard helpers become Ui.Enter and Ui.Press, and Ui.Activate replaces StartTests.Activate. A bool fits better than the form name: the name was only ever compared to "FormAdminTools" or to "".

In this file, Login and its static field opened go away, along with the System.Windows.Forms using. The assertions turn into Assert.True/Assert.False on Ui.AdminLogin. The about-screen lambda gets the narrower delegate type. The service-tools test calls Ui.Activate. I am dropping the separate empty-string login from the first test. A wrong password and the cancel key still cover refusal there, and an empty value still goes through the bad-file loop, where bad is "". The other classes switch too: InAdminTools, AsAdmin, their own AdminLogin and the KeyboardPro reflection all give way to the Ui versions, and EnterEditMode calls Ui.AdminLogin with "1234".

Edge cases to keep in mind: a null password must press the keyboard's cancel key rather than enter text. The operator tools may still be open after a refused login, so their Return is tapped only if tools.Visible. The password file cases still need their messages answered before each attempt, because an empty or over-long file shows a "TelteRex Error" message each time. AsAdmin's 500 ms pump goes away. I should check that edit-mode callers don't depend on that delay.

The tests should establish these points. The default "1234" opens the tools, and a wrong password or cancel does not, with no messages shown. The password file overrides the default, and a bad file is reported twice and refuses everything. Once the file is removed, UserSettings.ManagerPassword is used. The about screen shows the expected version, build and OEM fields through the inside callback. The refused-then-accepted sequences also check that no leftover answer interferes.